Layout data classes register their node-keyed mappings through a helper with the unclear name `Uip`, while other mappings of the same kind already go through `LoadData`. The same job should be done under one readable name at every call site.

In the series-parallel layout data's `Apply`, the per-node `portAssigners` mapping is registered under `SeriesParallelLayout.PortAssignerDataKey` via `Uip<ISeriesParallelLayoutPortAssigner>`. The edge descriptors beside it use `Lif`, and the child order goes through `dS1`. The tree layout data class and one of the port-candidate layout data classes mix `Uip` and `LoadData` calls side by side. One comment there says node candidates go through the node-side registration, which suggests `Uip` is probably just the node-keyed path. I want that path under the `LoadData` name.

The risk is overload resolution. After the rename, `portAssigners` must still bind to the node-keyed registration and not to an edge-keyed `LoadData`. The explicit type argument helps, but I still need to check the mapping's declared type. The `Uip` definition itself has to become a `LoadData` overload, and every caller in the other layout data classes must switch with it. I am not touching `Lif` or `dS1` here. A test should check that a custom port assigner set per node still reaches the layout under `PortAssignerDataKey`, and that the out-edge comparison entry is still produced.